The setup tool's model list only offers the ADM and LED-32 displays. It has no entries for the LM7xx customer display family (LM780CP through LM710CP, LM7101CP, LG7101CP, LCM700 and a generic LMxx700). Users cannot select these models. They need to be able to pick them so they can read, set and restore defaults on those displays.

The DevicesModel string array drives the model choices. It holds the ADM2x12S through ADM2x24SLP variants and the LED-16D/LED-32D entries, and nothing for the LM7xx line. The fix is to append the new model names in the same flat array, after "LED-32D". An alternative would be a separate list or a lookup keyed by family. I'm not doing that, because the existing code treats every model as an entry in this one array.

Appending at the end keeps the indices of the existing entries the same. That matters if anything maps a model to behaviour by position. Whatever maps models to protocol type, message layout and per-model defaults probably needs new entries too, and I still have to check how that works. A test should select LM760CP in Model_CB and check that the hex cells and the defaults follow, for example the PC860 Portuguese code page and the START / PLEASE WAIT four-line messages after SetDef_Bt. It should also confirm that the older models still behave as before.